On the sales order form, clicking Save, New, Edit, Delete, Print DC and the grid pickers does nothing, and changing a discount does not refresh the totals. When an order is saved, its stock lines get a line number one higher than the row shows. Both should work correctly.

The form's event procedures, starting with cmdsav_Click, have no Handles clause. Unless something wires them up at runtime, which I still need to check, the buttons, grid events and discount boxes never reach their code. I will add Handles to each procedure, for example cmdSav.Click on the save routine. I prefer this to AddHandler calls because the procedure names already match the control events. This only works if each control is declared WithEvents, which I need to confirm in the designer. If any AddHandler call for the same event also exists, it has to go, or the handler will fire twice.

In the save loop, mtranno is read from column 0 of the grid row and then increased by one before it goes into the ictran insert. The grid reload works in tranno order, so column 0 probably carries the saved tranno. If so, every save and reload pushes each line number up by one. I will store the value as read. A test should load an order, save it twice, and check that tranno stays the same, and also that a single Save click runs the save once.